The SATA6G app's source files still import namespaces they no longer use. These include the Agilent.CommandCenter scope and acquisition libraries, the old Agilent.Validation test-step namespaces, and MATLAB interop. This ties the build to assemblies the code doesn't need. Clean the imports so each file references only what it actually uses.

This file opens with a long block of using directives. Most of it is Agilent.CommandCenter namespaces: Acquire, Scope, WaveformMemory, Functions, Automation and Automation.Internal, Options, Setups, FileSystem, AgtBaseApplication, DataProcess, ApplicationProcess and AnalysisManagement. There is also Agilent.AgtMM.Framework.Types. As far as I can tell, the types in this file come from TestStepLib, TestStepLib.Steps, System.Xml.Serialization and the Agilent namespace. So I keep System, System.Xml.Serialization, Agilent, TestStepLib.Steps and TestStepLib, and drop the rest.

The same sweep goes across the other step files. Several still carry the same CommandCenter block, stale Agilent.Validation.Framework.AppDev.TestStepLib imports that move to the plain TestStepLib namespaces, MATLAB imports, and the TallalorAppUtilClass references that become AgtAppUtilClass. Removing a using can only break the build if a type from that namespace is actually referenced, or if dropping it changes how an ambiguous name resolves. I still need to check that nothing here uses an unqualified CommandCenter type. The real test is a clean build with no new errors. After that, project assembly references to CommandCenter or MATLAB can probably be reviewed separately.